Several local names in the security helpers describe the wrong thing. The SHA1 helper calls its input and hasher "md5". The RSA decrypt paths store the decrypted result in a variable named as ciphertext. The DES decrypt path misspells its result variable. Readers of this crypto code can be misled about which algorithm runs or what data a variable holds. Behaviour should stay exactly the same.

Right now `GetSHA1String` takes a parameter called `md5source` and builds a `SHA1CryptoServiceProvider` into a local called `md5`. Anyone skimming it could think it hashes with MD5, and the doc comment repeats the wrong parameter name. In the RSA decrypt method, the bytes that come back from `RSADecrypt` are plaintext but go into `cipherBytes`. The DES decrypt wrapper puts its result in `Dencryptdata`, which is a typo. I will rename these to `sha1source`/`sha1`, `plainBytes` and `Decryptdata`, and change the `<param>` tag to match.

The SHA1 parameter rename is the only one callers could feel, and only if some call site passes the argument by name as `md5source:`. I should search for that before I change it. Every other rename is local to its method. The sibling RSA file has the same `cipherBytes` naming after `RSA.Decrypt`, so I'll fix it in the same pass. The DES stream helper's `bKey` buffer and `tdesProviderin` names need the same kind of cleanup. No logic, encoding or call order changes. Existing tests that compare SHA1 hex output and RSA/DES round-trips should pass unchanged. A round-trip test for each helper is enough to confirm nothing moved.